When the search box raises its search event, handlers receive only the compiled match and highlight expressions, not the text the user typed. Handlers that need the raw query, for example to compare it against localized names or to tell whether the search was cleared, cannot get it.

Today SearchEventArgs carries MatchRegex and HighlightRegex. The search control builds an escaped, case-insensitive Regex from its Text, or leaves it null when the text is empty, and passes it as both arguments. A handler that wants the plain query would have to read the pattern back out of the escaped Regex, which is awkward and fails when the regex is null. I want to carry the typed text directly.

I add a read-only SearchString property and make it the first constructor parameter instead of adding an optional overload. That way every caller has to supply it, and the compiler points out each site that needs updating. The one caller in view passes this.Text. Other call sites may exist and still need a look. When the search is cleared, the text is probably empty or null while the regexes are null, so the documentation says "empty when cleared". A test should raise a search with some text and check that SearchString equals it. It should also clear the text and check that the regexes are null and the string is empty.